Beacons that share a material fade together. When one beacon's alpha is set by the player's distance, every other renderer on that material takes the same alpha, and the shared asset itself is left altered. Each beacon should fade on its own, and the shared material should keep its colour.

Right now BeaconFade takes the renderer's sharedMaterial, reads _Color once in Start, and each frame writes a distance-scaled alpha back with mat.SetColor. Because that material is shared, the write reaches every renderer using it, so all beacons show whichever alpha was written last. The asset's colour also stays changed. Switching to rend.material would give each renderer its own copy, but that creates a material instance per beacon. I'd rather keep reading the shared material and send the per-object colour through a MaterialPropertyBlock that I create once in Start and apply each frame with SetPropertyBlock.

The colour is still read once, from the shared material, which from then on is never written. A test should check that the shared material's _Color alpha keeps its authored value (0.3) while a beacon is close to the player, where its fade would pull the alpha down.